Many wrapped OpenNURBS and Rhino types cannot be created from managed code with a parameterless constructor. The native Rhino3_CWrapper library exports a default-construct entry point for each of them, but the managed P/Invoke layer has no declaration for it. Affected types include point arrays, arcs, Bezier curves and surfaces, colors, dimension styles, meshes, mesh faces, point clouds, surface arrays, plane and polyline argument objects, and others. A plugin author who wants an empty instance to fill in has no clean way to get one. Every such type needs a working default constructor, matching the types that already have one.

This partial class Module holds a flat run of DllImport declarations into Rhino3_CWrapper, sorted by symbol name. Some types already have a parameterless allocator declared, such as ON_MeshCurvatureStats_New and ON_MeshParameters_New, and the wider layer has ON_3dPoint_New with coordinate arguments. A large group of other types has only accessors, GetBBox, Duplicate or similar calls. ON_2dPointArray, ON_3dPointArray, ON_Arc, ON_BezierCurve, ON_Color, ON_Mesh, ON_PointCloud and CArgsRhinoGetPlane are examples. Their managed wrappers therefore have nothing to call for a default-constructed native object.

The cause is simply that no extern exists. I am assuming the native exports follow the same naming pattern as the existing allocators, <Type>_New taking no arguments and returning a pointer to the new object. That assumption needs checking against the wrapper library's export list before I rely on it. A misspelled entry point fails only at call time with an EntryPointNotFoundException, not at build time.

I could route default construction through an existing call, such as Duplicate of some static instance, or through Assign into caller-allocated memory. That would be fragile, and it would not match how the types that already construct cleanly do it. A dedicated _New extern per type is consistent with ON_MeshParameters_New and keeps ownership simple. The native side allocates, and the existing rh_delete entry point frees, as the delete externs in the On3dmSettings and On3dmObjectAttributes partials show. I am adding each declaration next to its type's other externs so the alphabetical grouping stays intact. In this file that covers CArgsRhinoGetPlane, CArgsRhinoGetPolyline, the 2d, 2f, 3d, 3f and 4d point arrays, ON_Arc, ON_BezierCurve, ON_BezierSurface, ON_Color, ON_DimStyle, ON_MeshFace, ON_Mesh, ON_PointCloud and ON_SurfaceArray.

The same gap exists across the other partial files. There I am adding matching externs for ON_3dmGoo, ON_3dmSettings, ON_3dmObjectAttributes, ON_TextDot, ON_Torus, ON_3fVectorArray, the float points and vectors, ON_Circle, ON_CurveArray, and the CArgsRhinoGet* argument types. I am also adding them for CRhinoHistory, CRhinoXformObjectList, and the Font, Group, Layer, Light and Point classes. Some of those live in the wrapper-class partials rather than in Module, so each declaration goes where that type's other imports already are. The managed classes' parameterless constructors then need to call these externs and take ownership of the returned pointer. That part still needs a look in each wrapper class, to make sure the owning flag is set so rh_delete runs on disposal.

There are edge cases. None of these signatures return bool, so no MarshalAs U1 attribute is needed. They take no arguments, so there are no marshalling concerns beyond the returned pointer. The names must match the native exports exactly. The Font, Group, Layer, Light and Point entries use an On prefix (OnFont_New, OnLayer_New) while most others use ON_, and I am following whatever the native side exports. A null return on allocation failure should probably be checked by the managed constructor rather than wrapped silently.

For tests, each newly constructible type should get a round trip. Construct it with no arguments, assert that the underlying pointer is non-null, read a trivial property, and dispose it without a crash. A reflection-driven test that resolves every _New entry point up front, for example through Marshal.Prelink on each declared method, would catch a misnamed export for the whole batch in one place.